This game state still imports the `App` namespace and calls the game singleton as bare `Game`, unlike the other game states, which write `App.Game`. It should reach the game the same way they do, so it builds alongside the ongoing refactor, with no change in behaviour.

On entry, this state sets `Game.LogicSceneMgr.OperationMgr` to null, so it installs no player-input operation. It also binds `LogicSceneMgr.Camera.UnityCamera` to the Camera component on the object named "Main Camera". Both calls resolve `Game` only through `using App;`. Sibling states already write `App.Game`, and the friend-visit state is being moved to that form in the same pass. This file is the odd one out. The bare name probably risks ambiguity or stops resolving once the import is dropped. Keeping the import, or adding an alias, would preserve the inconsistency, so I drop `using App;` and qualify each use.

Behaviour must stay identical. Setting `OperationMgr` to null still releases any current operation through the setter. A missing "Main Camera" still throws. A test should pin down that entering the state leaves `OperationMgr` null and sets `UnityCamera` to the main camera's component.